The range iterator gives wrong positions. Over a window starting at 2 it reports the source position as CurrentIndex and an inflated OriginalIndex. It probably also fails when built over a lazily generated sequence. Each element should carry its position within the range and its position in the source.

In MoveNext, m_nCurrIndex is incremented for every element pulled from _enumerator, so it tracks the position in the source, not in the range. m_nOrigIndex is then set to m_nCurrIndex + m_nIndex, which adds the offset a second time. So for Range(source, 2, 3) the first yielded element reports CurrentIndex 2 and OriginalIndex 4, when it should be 0 and 2. I'll swap the roles. m_nOrigIndex becomes the running source counter used for the skip and bound checks, and m_nCurrIndex is derived as m_nOrigIndex - m_nIndex.

The constructor also calls Reset() right after taking the enumerator. Reset probably resets _enumerator too, and many generated enumerators do not support that. So I'll initialise m_nCurrIndex, m_nOrigIndex and m_bAtEnd directly, starting both counters at -1. A test should run Range over a Select-projected sequence with start 2 and count 3. It should check the values, current indices and original indices: 20/0/2, 30/1/3, 40/2/4.